In the hosted town, the tavern keeper Bernardo never properly walks the town. Only the tavern's second level has a walking grid, with just a spawn cell, and no other building has one, so a citizen has nowhere to go. His walk speed and how many places he visits before heading home are also left at whatever the component holds by default. The wanted behaviour: Bernardo comes out of his tavern, walks the open cells one at a time, works beside the buildings he reaches, goes back inside after three of them and comes out again.

Today `Citizen` builds each citizen template with a `Map.MinionMoveModel` and sets only `_sleepMinTime` and `_sleepMaxTime`, at 1 and 3 seconds, through reflection. `_travelSpeed` and `_numberTravelObjects` are never set, so they probably hold zero or some other unusable default in a template built from nothing. On the building side, the map object builder gives a `Map.MapObjectNavigationGrid` to only one level of only the tavern. That happens after `Parts(prefab, 3, false)`, inside the `b_tavern` branch. It is `levels[1]`, and its grid has one Spawn cell. No other building and no other tavern level has a grid, so the movement logic has no target cells to walk to and no door to send Bernardo home through.

I want to fix both sides. For the citizen, I'll set all four fields in one small loop over name and value pairs rather than repeating the long reflection call four times. The travel speed becomes 0.3 (one cell step every 0.3 s) and the number of travel objects becomes 3, so he heads home after three visits. The doc comment should state these numbers too. For buildings, every level of every map object gets a grid, because the citizen may aim at any building at whatever level it is currently showing. A level without a grid would be a hole in the walk. A building with no door gets a single Open cell at the corner, which is where a citizen comes to work. A building with a door, which for now means the tavern, gets a Spawn cell at the corner and a Door cell beside it at column 1.

To pick the cell types inside the loop over levels, `hasDoor` has to be known first. So I'll set it from `id.StartsWith("b_tavern")` before the loop instead of inside the old tavern branch. The grids are then built before `Parts(prefab, 3, false)` rather than after it. That order probably doesn't matter, but I should check that `Parts` doesn't replace or rely on a level's children. Bernardo is still added to `levels[1].initNames`, now guarded by `hasDoor`. This still assumes every `b_tavern` variant has at least two levels, same as before.

On edge cases: the Door cell sits at column 1, so it must stay beside the spawn cell and not land on it. A building with one Open cell offers only one place to stand, so the pathing has to treat that corner cell as the goal. I should look at how the movement logic maps cell coordinates onto the town grid.

The test should pin the behaviour down end to end: pan and zoom the town as before, then follow Bernardo for up to 1200 frames of 0.1 s. It records each cell he moves into that differs from the last one recorded, whether his state ever becomes Work, and whether he goes inactive after working, which means he has gone home. It stops once he is active again. The asserts are that he worked, went home and came back out, that he passed through more than ten cells, and that every step between consecutive cells has a Manhattan distance of exactly 1, so he never teleports or moves diagonally.